The station's web view mixes controller health and meta messages into its list of lines, because they arrive as JSON objects too. Clearing a line's retained status with an empty payload also leaves the line on screen. The snapshot should list only real lines, keep health and meta in their own sections, and drop a line once its status is emptied.

Today any topic whose payload parses as a JSON object through TryParseObject is treated as a line status. That includes ns/ctrl/health and ns/ctrl/meta, so they show up as lines. The empty-payload branch inside that block is probably never reached, because an empty string does not parse as an object. Even if it were, it removes lineKey, which is built from the topic's segment (for example L_03). The cache key is built from the payload's Line value (for example L/03), and the topic segment is its sanitized form, so the two do not match.

First I will detect health and meta under the namespace by checking that the first segment equals ns, case-insensitively, and that the third is health or meta. Those topics skip the line block and fall through to their own caches further down. I will let an empty payload into the line block. For removal, rather than rebuilding the exact key, I will scan the _liveCache keys with the ctrlId:: prefix and drop those whose remainder, after SanitizeTopicSegment, equals lineId. That also catches several lines that sanitize to the same segment. A test through a real broker should check that the snapshot's lines hold only CTRL-C::L/01, that health reads online, and that meta shows line_count 1.